In the presenter code that opens resource instance details from the methods view, and in the static helper that collects the functions behind a methods view item, the local variables have vague names: a generic result list, a result array, and a "selectedItem2". This makes these paths harder to read and review, especially since the call-stack ordering logic is already subtle. Please rename these locals so each one says what it holds, with no change in behaviour: the same instances are found and shown, and the same function list comes back in the same order.

Two places use placeholder names. In the branch that builds an instance predicate from the methods view, the selected item is held in `selectedItem2`, and the array returned by `Array.FindAll` over `GetResourceInstances(unmanagedResource)` is called `res`. The first element of that array is passed to `MainPresenter.ShowResourceInstanceDetails` along with a `ResourceInstanceIdCollection` built from the whole array. The static `GetFunctionsFromItem(MethodsViewItem, bool, out int, out bool)` also builds a `List<FunctionBase>` named `res`. It adds each non-null function that is not `SpecialFunction.MergedFunction`, and adds `SpecialFunction.SkippedFrames` for skipped frames on called or caller items. It records `nPrimaryFrames` from the list's count at the primary-frame boundary, reverses the list when `ascending` is true, and returns it.

The names give no hint of the contents. "selectedItem2" suggests a second selection of some kind, when it is simply the methods view's selected item. I plan to use `selectedMethodsItem`, `matchingInstances` for the filtered array, and `functions` for the list. I considered folding the selected item straight into the `GetCallStackPredicate` call so no local is needed. I will keep the local, because a named value reads better and the edit stays a pure rename. I will also leave the one unindented assignment line under `if (callStackPredicate != null)` as it is, so the change stays focused. Each of these is a local scoped to its method or block, so nothing outside needs to change. I still want to check that the new names do not clash with any other local or lambda parameter in the same scope. The lambda parameter `id` and the inner `resourceInstance` do not collide.

Edge cases deserve a careful look, because a missed occurrence would fail to compile or, worse, resolve to some other symbol. In `GetFunctionsFromItem`, every use has to be updated: the two `Add` calls, the `Count` read that sets `nPrimaryFrames`, `Reverse`, and `return`. For the instance path, both uses of the array inside the length check must change, the `[0]` index and the collection constructor. The empty case, where no instance matches, still shows nothing.

There is no behaviour to change, so there is no new test to write. Existing tests of `GetFunctionsFromItem` should still pass as they are. If coverage is thin, a useful test would check the returned order for caller chains versus callee chains, the `nPrimaryFrames` value, and the placement of `SkippedFrames`. For the instance path, a test should check that the first match is the one shown and that the full match set is passed along.